The shared WPF/Forms base library that the Programmeinstellungen screens build on now ships under the Quatero.Basis namespace. Its UI model, grid and message box types now carry Evrovan names. The ELS-Verzeichnisse settings view model still references the old Belletra.Basis imports and Belletra-prefixed types, so it no longer compiles against the current library. I want it to build again with unchanged behaviour. Loading, adding, editing and deleting ELS directory entries, the delete confirmation, and the validation rules on each field should all work as before.

Right now the view model imports Belletra.Basis, Belletra.Basis.WPF and Belletra.Basis.Forms. It builds each ELSVerzeichnisseUIModel by first setting BelletraUIModelList to the collection, then copying Pfad, Filter, ELSTyp and the flags from the table row. It writes edits back through an ItemChanged handler that receives a BelletraUIModelBase.PrimaryKeyPropertyCollection. The remove command takes a BelletraDataGrid and asks for confirmation through BelletraMsgBox.Show, comparing the answer to BelletraMsgBoxResult.Yes. The collection and model classes inherit BelletraUIModelBaseObservableCollection and BelletraUIModelBase, and each property is annotated with the BelletraUIModel attribute, which carries DataField, PrimaryKey, NullAllowed, MaxStringLength and similar settings. None of those names exist in the renamed library any more, so nothing here resolves.

The fix is mechanical. The imports point at Quatero.Basis, Quatero.Basis.WPF and Quatero.Basis.Forms. Every type and member moves to its Evrovan name: EvrovanUIModelBase, EvrovanUIModelBaseObservableCollection, EvrovanUIModelList, EvrovanDataGrid, EvrovanMsgBox, and the EvrovanUIModel attribute. The one spot that is not a plain prefix swap is the result check. The enum member is now EvrovanMsgBoxResult.EvrovanYes, not Yes, so I compare against that. The sibling view models for Warengruppen and WarGr_EigeneArtNr get the same treatment. There the style flags also change name, to PictureInformation and DefaultButtonNo.

I could add import aliases or thin wrapper types named after the old Belletra ones to avoid touching the code. That would leave two vocabularies in the project and hide which library the screen really depends on. The other view models are being moved to the new names directly, so I do the same here. I keep the attribute arguments exactly as they are. The PrimaryKey flags on Pfad and Filter matter because ItemChanged and ItemDeleted locate the table row by those keys.

Several things stay on purpose. The user-facing texts still say "Belletra Programmeinstellungen - Hinweis", and the confirmation texts and button captions are unchanged. So are the Belletra.Programmeinstellungen import, the region name, and the tblArtikel_ELS_Verzeichnisse row type. The data set types appear to remain in the Belletra.Basis namespace; the Warengruppen file still imports Belletra.Basis.tblWarengruppen. With the broad Belletra.Basis import gone from this file, I still need to check that tblArtikel_ELS_Verzeichnisse resolves. If it doesn't, it needs a qualified name or a specific import.

One edge case needs a look. This confirmation passes the raw integer 21114 as the style, while the Warengruppen screen composes named flags. If the renamed EvrovanMsgBoxStyle renumbered any bits, the icon, default button or shown buttons would silently change. If the Yes button's result no longer maps to EvrovanYes, the delete would never run. I should check the enum values before trusting the number as it stands. The ELSTyp property is declared NullAllowed while being a plain Integer. That is existing behaviour and not something this rename should touch.

A test, or at least a manual check, should confirm several things. Loading the table yields one UI model per row and no extra rows, because ItemAdded must not fire during load. Editing Filter or a Boolean flag writes to the matching column of the correct row. Answering "Löschen" in the confirmation removes both the list entry and the table row, and "Nicht löschen" leaves both intact. Passing Nothing as the grid skips the refresh without an error. Finally, the project as a whole should compile with no remaining references to Belletra.Basis.WPF, Belletra.Basis.Forms or Belletra-prefixed UI types.